Every rule-evaluation strategy casts each `IRule` to `IConditionAction` before checking or executing it. A rule that implements only `IRule` compiles fine but crashes at runtime with `InvalidCastException`. Any valid `IRule` should simply work, with the compiler catching a missing condition or action.

Each strategy loops over its rules and calls `CheckCondition` and then `ExecuteAction` through an explicit `((IConditionAction)rule)` cast. That covers the all-must-pass, at-least-one, violation-waiting and check-then-act variants. The comment in this strategy admits that the cast throws for any `IRule` that lacks the second interface. The root cause is that `IRule` does not carry the condition/action contract, so the real requirement is hidden. I could switch to `as` or `is` and skip rules or throw a clearer error. That still fails at runtime, and skipping would quietly change compliance results.

Instead, `IRule` itself should expose `CheckCondition` and `ExecuteAction`, probably by inheriting `IConditionAction`. The strategies can then call these members directly. That means changing the interface and updating any implementers outside these files. The outdated cast comment also needs to go. Everything else stays as it is: the success flags, clearing results before execution, and returning a single result unwrapped. A test should run a rule that implements only `IRule` through each strategy and check that it no longer throws and that the results match those of an equivalent rule under the old code.